When a circuit type's feeder segment is given a custom graphic but no type is supplied, an empty type gets stored. The slot then reads back as Default, even though the response says "Custom". The segment should get a usable type from the graphic, and the reported mode should match what is actually stored.

Right now, in the branch where no type is chosen, chosenType is set to "" and SetSlot is called with mode 1, the graphic file and that empty type. The comment already admits that for feederSegment this makes SegmentJson report the slot as Default despite the file being set. Meanwhile applied["mode"] is hard-coded to "Custom", so the tool's reply contradicts what a later read shows.

My plan is to default only feederSegment to the graphic's first catalogue type, using TypesFor(doc, slot, g.Item2). That reuses the existing lookup, and other slots keep their current empty-type behaviour. If the graphic has no types, I still store "" and report ModeDefault, so the response matches the read-back. A test should set a feederSegment graphic without a type and check that the stored type is the first catalogue entry and the mode is "Custom". It should also cover a graphic with no types, which should report Default.